In NetworkBootstrapper, the connection client is built from a type named `uq`, and the machine-spawned local event goes to a command named `ir`. Neither name says what it does. The wiring should use a readable connection type and keep only the handlers that are meant to react to spawned machines, so the bootstrap is easier to follow and maintain.

Right now the bootstrapper builds `connectionClient` as a `uq` from the local and network event dispatchers. In `RegisterLocalEvents`, it routes `OnMachineSpawned` to two commands: `ir`, then `WeaponSpawnCommand2`. The unclear names hide intent. I plan to give the connection type a descriptive name, `LocalNetworkConnection`, keeping the same constructor arguments. I'll rename rather than wrap it, so nothing else about construction changes. I'll also drop the `ir` route and leave `WeaponSpawnCommand2` as the only `OnMachineSpawned` handler.

Other files have to follow along. The type itself needs renaming, and any other references to `uq` probably need updating. Before I remove the route, I need to check whether `ir` does work on machine spawn that nothing else covers. That includes any setup `WeaponSpawnCommand2` might depend on, since `ir` currently runs first. If `ir` is no longer referenced anywhere, it can probably go. A test should confirm that `OnMachineSpawned` still triggers weapon spawning exactly once, and that the connection client is still built with both dispatchers.